The blaster rule test checks for non-networked bodies by filtering with LINQ Where and then asserting Empty or Single. This pulls in System.Linq and yields weaker failure messages. The test should express the same expectations through xUnit's own predicate assertions instead.

Right now the test nulls the blaster's prefab field through reflection, presses Attack, and asserts that the Rigidbody2D bodies GameScene.Shown returns, filtered by Where to those without a NetworkObject, are empty. It then restores the prefab, presses again, and asserts exactly one such body. The only reason System.Linq is imported is this Where. xUnit already has DoesNotContain(collection, predicate) and Single(collection, predicate), which state the intent directly. They also report the actual collection when they fail, not just an empty or mismatched filtered sequence.

The swap keeps the semantics. DoesNotContain with the predicate equals Empty over the filter, and Single with the predicate requires exactly one match, as before. With the Where calls gone, the System.Linq import can go too. Other uses in this file still need a check, since the compiler will flag any that remain. What the test pins down does not change: no local projectile without a prefab, and exactly one after it is restored.